When the game saves or resets its data, a new payload shorter than the one already in IxroliaData.dat leaves stale bytes from the old save at the end of the file. The save file should hold exactly what was just written, so every save or reset fully replaces the previous contents.

Both SaveGameDataToFile and ResetDataInFile open IxroliaData.dat under Application.persistentDataPath with FileMode.OpenOrCreate and let BinaryFormatter serialize over it. OpenOrCreate keeps the existing length, so when the serialized GameData is shorter than what was there, the tail of the old payload remains after the new one. The existing comment already notes this. Reset is the likeliest case, since GetGameData(true) probably produces a smaller object. Switching to FileMode.Create truncates an existing file and creates it if it is missing, so the current "if not created" behaviour is kept. Deleting the file first or calling SetLength after writing would also work, but that adds steps to something one mode flag already covers.

The same OpenOrCreate pattern is in ChapterManagerScript's own SaveGameDataToFile, which needs the same fix. Any other writers of this file still need a check. A test should write a large payload, then a smaller one, and confirm the file length equals the second serialization and that it deserializes cleanly.